On the leave-station form, after a photo is taken and the current image is tapped, the viewer should open on that same photo. Nothing checks this today. A wrong or stale image here would mislead a driver about what was captured.

The leave-station flow lets the driver take a photo with SelectUploadImageCommand, which probably stores the result in PhotoPath. ViewCurrentImageCommand then opens a page holding a CarouselView. The tests so far cover things like the passenger count, but nothing ties the captured photo to what the viewer shows. I am adding an end-to-end test in the same style as the others rather than a unit test on the view model. The bug I care about is the hand-off between the form and the viewer page, and only the real navigation exercises that.

The test opens the listing and triggers LeaveStationCommand on order LVC0002. It waits until LeaveStationPage is shown, takes a photo through the existing TakePhotoAsync helper, and runs the view command. It then waits until a CarouselView appears among the shown page's descendants. It asserts that the carousel's ItemsSource is exactly a single-item sequence containing PhotoPath.Value. That pins down that there is one image, the right one, and no leftovers from earlier photos.